The thin ring shown over the character portrait uses its own copy of the circle-drawing loop, and that copy differs from `Sprites.Ring` only in band width. Two copies of the same pixel math can drift apart. One generator should produce both rings, each with its own band width.

Today `Sprites.MakeCircle` is private, and it hard-codes the ring thickness as `size * 0.08f`, which is about 20 px at 256. The thin ring in the other class has its own `MakeRing(size, band)`. That copy repeats the texture setup, the distance-per-pixel loop and the 1px softening on the outer and inner edges. The only real difference is the band, 0.03 instead of 0.08. I'd rather not keep two versions of that math. So I'll make `MakeCircle` internal and give it an optional `band` parameter that defaults to 0.08f. `Ring` and the other existing callers then keep their current output without any edits.

`ThinRing` becomes a call to `Sprites.MakeCircle(256, 0f, true, 0.03f)`, and `MakeRing` goes away. I still need to check whether the `softness` and non-ring paths of `MakeCircle` treat edges the same way as the removed loop did. I also need to check the texture name and filter settings, because the thin ring probably ends up with `MakeCircle`'s values now. A test could compare the alpha at a few radii against the old band widths.